The install context and the code-generation model hand out their state through method-style accessors. Callers write `context.Database()`, `context.LogBuilder()` and `context.Global()` to read, `c.Global(value)` to write, and `model.PageTitle(x)`, `model.IsVisible(true)` and so on to set model fields. This reads poorly, hides which calls are simple data access, and doesn't match how the rest of the code treats plain state. I want these exposed as ordinary properties under the same names, read and assigned with normal syntax. Every install step should keep behaving exactly as it does now.

Every install step in this page class reaches its shared state through method calls on `App.Export.InstallContext`. `Database()` and `LogBuilder()` are passed into `CreateTable`, `SyncTableColumns`, `SyncTableChanges`, `QueryTableByName`, `QueryTableByKey`, `QueryAllTables` and `ExecuteNonQuery`. `Global()` feeds `InitFromSettings` together with the other two. In the step that builds the generation model, `CodeGeneration.GenerateModel` is filled through calls that look like setters: `PageTitle(setting.SerialNo)`, `IsVisible(true)`, `ParentCategory(categories[0])` and `SecondaryMaster(master)`. Other page classes follow the same pattern, including `ThemeDatabase()`. One of them writes the global with `c.Global(AppEnvironment.CurGlobal)`.

Nothing here is broken. The cost is readability. These members hold data and do no work, but the call syntax suggests they might. A reader can't tell whether `Database()` opens something or just returns a stored value, and on the model a setter that looks like a method call hides that it is a plain assignment.

I plan to turn them into real properties on both types and update every caller in one pass. The obvious gentler route would be to add properties next to the existing methods and migrate callers over time. C# doesn't allow that, because a type can't have a method and a property with the same name. Picking new property names just to allow a transition would leave two spellings for the same thing. So the definitions of `InstallContext` and `GenerateModel` need a look and a rewrite, and every call site in every install page has to move at the same time, or the build breaks. That covers the other page classes, the pick-list and package-migration helpers that read `LogBuilder` and `ThemeDatabase`, and probably further files.

The edits in this class are mechanical, and the order of operations must not change. `InitFromSettings` still runs only after all the table steps and before `base.UpgradeSchema`. In the auxiliary-database step, the rows are still read by `QueryDataTable` before `SyncTableChanges` runs, so stored connection strings are parsed from pre-sync data. Category and master are still assigned only inside their existing conditions, and the model is still saved when neither is found.

There are edge cases in the property semantics. Another page assigns `AppEnvironment.CurGlobal` to `c.Global` right after clearing it to null, so the `Global` setter must accept null and store it unchanged, just as the old setter call did, so that `base.UpgradeSchema` runs without the earlier global. The log lambdas in the key-migration code capture `c` and call `c.LogBuilder.AppendLine`. That is only equivalent if the `LogBuilder` getter keeps returning the same `StringBuilder` instance each time, rather than a fresh one. I need to check whether the old accessor methods computed anything or had side effects, and keep any such behavior in the getters.

For tests, the main check is a successful full build, since any missed call site fails to compile. Beyond that, a test should build a `GenerateModel` through the init step and confirm that `PageTitle` equals the setting's serial number, `IsVisible` is true, and `ParentCategory` and `SecondaryMaster` hold the expected rows, or stay unset when the lookups return nothing. Another test should assign null to `InstallContext.Global` and read it back as null, and confirm that two reads of `LogBuilder` return the same instance, so that text appended by the migration callbacks ends up in one log.